Two tests in the bridge tests repeat the same block of checks. Each one tries to load a file that should be refused: one is a file saved with a value that cannot be bridged, the other is a file of plain non-bridge text. I want those checks written once, so that both tests are shorter and always check the same thing.

Both tests end the same way. They create a fresh extension with TestBridgeExtension.Initialized(bridgeParameters: false), call LoadFromFile on the path, and then assert three things: the call returns false, Errors.Count is exactly 1, and Data.Other stays null. Only the setup differs. One test saves a FileInfo through a bridging extension first, and the other writes "not bridge data" with File.WriteAllText. Keeping two copies of the assertions means that if the definition of a refused load changes, one copy can be updated and the other missed.

I will move the shared tail into a private static helper in the same test class. It takes only the path, because each test builds the loading extension the same way. I will give it a short doc comment saying what it checks. Each test keeps its own setup, its own path, and its try/finally cleanup with File.Delete, so the behaviour under test does not change. No other file needs changing. The helper still checks for exactly one error, not just "at least one," which keeps the tests as strict as they are now.